The person-education data contract class does not build cleanly. Its other partial pieces, together with the chain-of-command runners, static factories and pre/post event handling, call into members that no piece of the class provides. These are the per-field accessor bodies, the base accessors, the session call stacks, the factory entry points, the dispatchers and the pre/post handler slots. The class should compile as a whole, and every accessor and factory should reach its real body. Without that, the education service operations that depend on the contract cannot run, and no extension can hook into it.

The partial class DRABETROPersonEducationDC currently ends after its delegate declarations, such as nm and oj. The other pieces of the same class refer to a set of names that nothing defines. The chain-of-command runners end by calling bodies named like parmEndDateOrigin, parmStartDateOrigin, parmRecIdOrigin and parmAllowCancelOrigin. Other paths go through parmCreditBasisBase, parmWorkerBase and similar. The pre/post wiring expects static XppPrePostDelegate fields. The factory paths expect thin static wrappers around construct, newFromTableRecord and newFromTableEssRecord. Until these exist, the class has dangling references.

I plan to add the missing members as plain forwarders and not restructure the pieces that call them. Each Origin body hands the value and the read-only flag a to the existing implementation. Some go to short-named methods such as dxu, dxv through dya, and dxq through dxt. Others go to parmRecIdImpl, parmTableIdImpl, parmWorkItemInstanceIdImpl, parmApprovalStatusImpl, the attachment Impl methods, or parmAllowCancelCore and parmAllowDeleteCore. The Base accessors do the same. Four go to the public parmCreditBasis, parmSourceType, parmCreditsCompleted and parmCreditsEarned, and four go to dxm through dxp. The short names dyl, dym, dyn, dyo and dyp route to the Core versions of allow-edit, year, location, assigned-to and completed. Why the callers use these short names is unclear to me. They are the names the other pieces ask for, so I match them and do not rename anything.

A simpler option would be to point the callers straight at the Impl and Core methods. That would mean changing every generated runner and handler across the pieces and breaking the layering, where the extension chain always ends at a named body. Forwarders keep each piece as it is. There is one oddity: dyb and parmRecIdOrigin both end at parmRecIdImpl. I keep both, because both names are probably called from somewhere, and I should check the callers before treating either as redundant.

There is one accessor with real logic, dyq, for countESSPending. When a is false it stores the incoming value. In every case it returns the current field. I must get the condition right: writing while a is true would clobber the count on plain reads. I also add three static getters, dyw, dyy and dza. They fetch a Stack<int> from the session under keys 1, 2 and 3 for this type. There are no matching setters. Another class that changes with this one pairs its getters with setters, so I still need to check whether something else initialises these slots. If nothing does, the cast returns null and any caller that pushes onto the stack fails.

Inside the nested DRABETROPersonEducationDCCoCHelper I add mna, mnb and mnc. They dispatch to invokeParmDescription, invokeParmHRMDuration and invokeParmWorker. Those invoke methods have to exist in another part of the helper, so that part needs a look. The sixteen handler fields, dur through dvg, only need to be declared for the pre/post code to bind. Their order should match what the event code expects, which I should confirm against the pieces that raise them.

For tests, I would set each field through its public parm accessor and read it back through the matching Origin or Base method. This confirms that each forwarder reaches the body for the same field and not a neighbouring one, which is easy to get wrong with names like dxq through dya. One test should pin down that dyq with a set to true leaves countESSPending unchanged, and with a set to false updates it. Another should check that dyr, dys and dyt return the same kind of object as the factories they wrap.